The form class no longer builds. Several of its partial-class files each declare their own private BatchSafe helper with the same signature, so the compiler rejects the class for having duplicate definitions. Nothing can be launched or tested until this is fixed. The goal is a clean build in which every server tab still writes its launch line with the IP, port and query port cleaned exactly as before.

In this file, BatchSafe walks the characters of a value, keeps the ones it allows and returns Nothing when given Nothing. The two launch lines for server 1 differ only in the +dedicated number, 2 when Internet1 is checked and 1 otherwise, and both pass IpNumber1, PortNumber1 and QueryNumber1 through it. The other parts of CDSP each declare a private BatchSafe too, and VB cannot hold several members with the same name and signature in one class, even when they are split across partial files. That is why the build fails.

The obvious fix would be to keep one shared BatchSafe and delete the rest, but the copies behave differently. This one returns Nothing for a missing value, while another returns an empty string. Each copy also removes its own set of characters: one strips parentheses, and another strips carriage returns and line feeds. Merging them would quietly change what some tabs write. Instead I give each copy a name tied to its server number and point that tab's calls at it, so no tab's behaviour changes. Every call site in both branches has to move to the new name, or the build breaks again. The parts for any other tabs probably carry the same helper, so they still need a look. A Nothing result is harmless here, because & concatenation in VB treats Nothing as an empty string.

A test should build the form in a fresh folder, fill tab 1 with an IP such as "127.0.0.1&x", and trigger the write. It should then check that the batch line uses the right +dedicated value for the Internet setting and that the cleaned IP no longer contains the ampersand.